Deleting a job part can fail. Today the failure is logged quietly and the page closes anyway, which makes it look as if the part was deleted. When a delete fails, the user should get a visible error and stay on the page with the part still shown. Only a successful delete should navigate back.

Once the user confirms, the delete method sets IsBusy, runs the delete inside a try, and sends any exception to ReportService.Report. The finally block clears IsBusy and calls BackAsync, so navigation happens whether or not the delete worked. The existing comment even says so. The trouble is that the user never learns the delete failed and lands on a previous screen that may still list the part.

I'll move BackAsync out of the finally so it runs only after the try completes normally. In the catch, I'll keep the report, show an alert with the existing Texts.JobPartErrorWhileProcessingRequest string through PopupService.ShowAlert, and return early. The finally still clears IsBusy on both paths, but it runs after the alert's await finishes, so the busy indicator is still set while the alert is up. I'll also update the comment to match the new flow. A test should check that a throwing delete reports the error, shows the alert, resets IsBusy, and does not navigate, and that a successful delete does navigate back.